The generated interop getters for the MessageFormat values (Tnef, Html, Eml, Emlx, Mht, Msg) each put the marshaled result into a throwaway local and then return that local on the next line. The same pattern appears in the other wrapper files, including MailMessageSaveType, KnownPropertyList and BuildVersionInfo. It adds noise across a large amount of wrapper code and makes these files harder to read and review. I want these getters to return the marshaled value directly. Behaviour must stay exactly the same, including the exception handling around each call.

Each MessageFormat getter in this file sits inside a try block. It calls N_Marshaler.FromObjInstance on a static Aspose.Email.MessageFormat member, stores the result in a local named resInstPack, and returns that local. The catch for PyInterruptContextException stays as it is. The local is never read a second time and is never logged or checked, so it does nothing. The pattern is just leftover from how these wrappers were written. Other files use the same shape under different names, such as __ret__, argRes or retVal, and with GenericMarshaler in place of N_Marshaler.

I intend to return the marshaling call directly inside the same try block. That way any exception it throws is still caught by the existing handlers. I considered pulling the try/catch boilerplate into a shared helper that takes a delegate. That would change how these entry points are structured and would add an allocation or indirection per call, so I am holding that back for a separate discussion. Inlining the return is purely cosmetic. The semantics do not change: the call is evaluated once, in the same place, and produces the same return value.

The main thing to get right is that each inlined expression keeps its exact member. Tnef has to stay Tnef and Mht has to stay Mht. Copy-paste slips are the realistic risk across this many near-identical getters. The sibling files need the same treatment so the style stays consistent. A test should check, for every getter, that it still returns the handle for the matching enum or static value, and that an interrupt still yields the default return value.